Several DXF import paths give wrong results. A single-line user-defined hatch at 0 comes in as a diagonal pattern, and one at π/2 comes in as back-diagonal instead of vertical. In MText, an indent code such as \pi5; is treated as a line break. Nested brace groups like {\C1;a{\Lb}c}d close at the inner brace. Colour, font and other codes ending in ';' look up the wrong semicolon. In plain TEXT, %% control sequences around words need pinning down. Hatch directions, text colour and text layout should match what the drawing says, and tests should guard this.

Today the hatch fill code rounds each pattern line's angle to an eighth turn and folds it into four steps using the table forwardDiagonal, horizontal, backDiagonal, vertical. Angle 0 therefore lands on forwardDiagonal, and π/2 (step 2) lands on backDiagonal. The existing test even asserts backDiagonal for π/2, which is plainly not vertical. Reordering the table so that step 0 is horizontal, 1 backDiagonal, 2 vertical and 3 forwardDiagonal makes the directions match the angles. I'll swap the old assertion for two new ones: 0 gives horizontal and π/2 gives vertical. The two-line combinations keep their expected forwardDiagonalHalf and backDiagonalHalf. I still need to check that the summing logic gives those results with the new table order.

The MText formatter turns every \p into a newline before it parses, so \pi5; is lost as a line break. Only \p that is not followed by i should become a break. Whether the indent then moves the text's x position depends on the word layout code, which probably needs handling too. The test pins "\\pi5;Indented" to a single word at x ≈ 5. Two more faults sit in the brace and semicolon handling. Brace matching takes the first unescaped '}', so a nested group ends the outer group early. The C, c and F/f codes search for ';' from the start of the string instead of from the code, so a second code reads the first code's argument.

For nesting I'll build an MTextFormater directly with a default colour of ACI 3 and the text "{\\C1;a{\\Lb}c}d". The words should be a, b, c, d. The first three should have colour 1, and d should fall back to 3. Only b should be underlined. This covers depth matching and the semicolon lookup together: the inner \L must not reset the outer colour, and "c" must stay inside the outer group.

For plain TEXT I'll add a small helper that returns the words. A trailing "%%" should leave just "ab". "ab%%Ocd" should split into "ab" and "cd" around the overline toggle. Whether the current TextFormater already does this needs a look.